The resistance-parsing code and `IsActiveComponent` are harder to read than they need to be. An out variable that holds a parsed unit is named `underscore`, and a method that always answers false goes through a needless local. We want a pure readability cleanup that leaves behaviour unchanged.

When the resistance parser handles the fractional part of a value, it prefixes the fraction with "0" and the current decimal separator. It then calls `StringUtils.TryParseDoubleString`, which hands back a second out string. That string is stored in a local called `underscore`, which says nothing about what it holds. It is the unit or suffix text that comes back with the fraction, so `fractionUnit` is a clearer name. The value stays unused. The M/m checks that scale by 1000000 read `valueCache`, not this variable, so I leave that logic as it is, including lower-case m being treated as mega.

`IsActiveComponent` creates `retValue = false` and returns it untouched. Returning false directly says the same thing. Neither edit changes behaviour, and nothing outside the method bodies changes. A test that parses a value with a fractional part and an M or m suffix, and checks that `IsActiveComponent` returns false, would be enough to confirm the result is identical.